The story UI scripts are awkward to read and keep consistent. StoryPlayUI names its auto-play flag with odd casing (iSAutoPlay), has a local named gComponent2 even though no first component sits beside it, and writes comparisons in a doubled-negative form such as !(text == "Btn_Return") and !(contentPane == null). The sibling story screens have similar clutter. I want these cleaned up so the naming and conditions read plainly and match across the story screens. Button handling, page turning, auto-play and list building must behave exactly as they do now.

In StoryPlayUI the auto-play flag is a private bool that starts true. It is set to false when `step` is ahead of the first visible child plus one, and set back to true otherwise. `TurnPage` reads it to decide whether to scroll to the next item. The page-building loop takes an item from the pool into `gComponent2`. It then sets that item's texture and size and adds touch-begin and touch-end handlers. The click handler checks the sender name against "Btn_Return" and "Btn_Listen" using `!(a == b)`, and `Update` guards on `!(contentPane == null)`. Nothing here is broken. It is just harder to read than it should be.

I plan a purely mechanical cleanup. I'll rename `iSAutoPlay` to `isAutoPlay` at its declaration, both assignments and the read in `TurnPage`. I'll rename `gComponent2` to `gComponent` throughout its block, which is safe only if no other `gComponent` is in scope there, so I'll check the enclosing method before compiling. The negated equalities become `!=`. For strings that is the same value comparison. `contentPane` is a FairyGUI component rather than a Unity object, so `contentPane != null` is the same reference comparison that `==` inverts, and it keeps the same null semantics. StoryLearnUI uses the same misspelled flag, and I'll fix it there too so the story screens agree. The other story screens get similar tidying: redundant parentheses in string concatenations, a redundant copy of a loop index, and a clearer name for the parsed item index. I want no behavioural edits mixed in.

Because the flag is private, the rename shouldn't reach outside each class. Still, I'll search for any reflection or string-based access such as Invoke or SendMessage that names the old spelling. Tests are mostly a regression check. Tapping Btn_Return and Btn_Listen should still route as before, other names should still return early, manual swipes should still stop auto-advance, and Update should still skip its work when contentPane is null.